The FTP transmission's directory listing reports subdirectories and links alongside files. Callers only act on files, so the extra kinds just add noise. The listing should expose files only. It should also make "not listed yet" distinguishable from "listed and empty".

Today `prmFTPDirItem.EnumTypes` has three values: `prmFile`, `prmDirectory` and `prmLink`. So a directory listing can carry entries that no consumer of the transmission layer does anything useful with. `DirItems` is also initialised to an empty `List<prmFTPDirItem>`. A caller therefore cannot tell whether a listing has run and found nothing, or has not run at all. I am reducing the enum to `prmFile` alone, so the type itself says only files appear. I am also dropping the initialiser, so `DirItems` stays null until a listing assigns it through its private setter.

Removing enum members will break any code that still names `prmDirectory` or `prmLink`. The method that fills `DirItems` also needs a look: it probably maps FTP entry types onto this enum and must now skip non-file entries rather than map them. Callers that enumerate `DirItems` before listing would now meet null, so they need checking as well. A test should pin down three things. A remote folder holding files, subfolders and links yields only file entries. `DirItems` is null before any listing. An empty folder gives an empty, non-null sequence.